The area E mode tests cover running, wall runs and flying obstacles, but nothing checks star shooting. Today no test shows that a tap while running with stars in stock spends one star and fires a projectile toward the enemy ahead. Nothing checks that the hit breaks a shooter enemy and counts as a guard, or that the projectile goes back to its pool afterward without errors. I want a test for that whole flow so a regression in shooting, enemy breaking or projectile recycling gets caught. The shooting setup has to fit into the existing level setup.

The test class builds its level by hand in `Level()`. It creates a camera rig and a player with a motor, switches on the movement flags in `PlayerState`, then activates the player and steps the engine. The player is built inactive and only switched on once the setup is done. Components that read their fields in Awake or OnEnable therefore need those fields set before activation. A shooting component on the player is one of these: it needs its projectile prefab and ignore colliders assigned before it wakes up. I can't add it after `Level()` returns because the player is already active by then, and the shooter probably builds its projectile pool when it starts.

So I want a way to hook into the player before `player.SetActive(true)`. The simplest is an optional callback parameter on `Level` that gets the player GameObject. Existing callers keep working unchanged, since the parameter defaults to null. The other option is a separate level builder just for shooting, but that would copy forty lines of rig and player setup, so I'll go with the callback.

The flying-obstacle test already builds an ObstacleManager inline: it tags the object, keeps it inactive, assigns an empty milestones array, then activates it. The shooting test needs the same manager and also needs the instance back, both to set `motor.shooter.obstacleManager` and to call `Add` for the enemy. I'll move that block into a small helper that returns the manager and use it from both tests. The flying test's behaviour stays the same.

For the new test, I set up the star prefab with the same inactive-then-configure pattern. It gets a SphereCollider, a `Projectile` whose `go` points at itself, and a `WeaponTrigger` of type Star. Inside the callback I add the `ShootingManager` with that prefab and an empty ignore list. Next I set running and shooting enabled, ground the controller and give the player three stars. The enemy is a `ShooterAnimator` with an Animator, a `PlayerDistanceTrigger`, empty show and hide lists and weapon type Star. It is wrapped in an `Obstacle` and placed through the manager ten units ahead on z, followed by one engine step.

The test should pin down four things. First, posting "OnTap" drops the star count from 3 to 2. Second, exactly one active projectile exists, and after 0.1s it is ahead of the player on z. Third, delivering OnTriggerEnter with the enemy's collider sets `enemy.broken` and brings guards to 1. Fourth, after another 1.5s the projectile is inactive, meaning it went back to its pool, and the engine logged no exceptions. I find the active shot with a Single over active projectiles, so the inactive prefab doesn't count. If pooling ever spawns extra active copies, the Single fails, which is the strictness I want.

Some edge cases still need a look. Setting `scorePoints` to 0 keeps the score side effects out of the way. The 1.5s wait assumes the projectile's lifetime or its return after a hit is shorter than that. I should check that in the Projectile code, or the final assertion will be flaky. I call the trigger by hand instead of relying on physics overlap, because overlap between the sphere and box depends on the test engine's physics stepping, which I'd rather not depend on.